The in-game table view has a few loose ends around card input and teardown. When the pointer hovers over or leaves a card on the table or in the deck, the view still tries to slide the card as if it sat in a hand slot. After a press-and-release on a hand card, the old drag offset can carry over into the next press. And once a game is left, the destroyed view still reacts to late scoreboard results and auto-play events. Hovering should only affect hand cards, every press should start fresh, and a view that has been torn down should stop reacting to game signals.

The pointer handler treats Enter and Exit the same for every card. It works out an offset and moves the card toward its hand slot with CalculateCardPosition for the card's IngamePlayerPosition. Table and deck cards come through with IngamePlayerPosition.None, which has no hand slot, so the hover path should return early for them. I keep the guard inside the Enter/Exit branch so clicks and drags on those cards are untouched.

_movingCard, together with _movingCardDiff, is the card being pressed and the pointer offset captured at the press. The release path uses that offset to measure how far the card was dragged, but it never clears _movingCard. The next press, even on the same card, can then be read as a continuing drag and reuse a stale offset. I clear _movingCard right after the drag distance is computed, so every press takes its own offset. The field comment changes to "currently pressing" to match this. I still need to check that nothing later in that release branch reads _movingCard, for example during the throw animation.

On teardown the view removes a long list of signal listeners, but not the two scoreboard listeners that point at DisableScoreboard, and not OnIngameAutoPlay. A scoreboard answer or an auto-play tick that arrives after leaving therefore still runs code on a view that is gone. I add the missing RemoveListener calls next to the others rather than guarding each handler, so the teardown stays symmetric with registration. The test exits to HomeView, confirms IngameView is gone, then dispatches ScoreboardFailedSignal. It should pass without any error from the removed view. Tests for the hover guard and for pressing the same card twice would also be worth writing.